Loading an STL file that has no triangles, such as an 84-byte header-only file, breaks the model panel. The scale is divided by a zero minimum and becomes infinite. Such a file should leave an empty model with its scale unchanged and a size readout of zeros, so the panel stays usable.

In LoadSTL, the code after the triangle-processing branch always multiplies transform.localScale by 200f / ModelMinSwitch. When the file has no triangles, ModelMinSwitch stays 0, so the scale turns infinite. The code then records resetZPar and originalPos from that broken state. The fix is to return early through an else on that branch. The model has already been emptied and reset at that point, so it simply stays as reset. I prefer this to guarding the division with a fallback divisor. Any made-up divisor would still rescale an empty mesh for no reason, and it would store reset positions that mean nothing.

The test in PrintingTests should feed exactly this case. It sets stlData to new byte[84] with printFlag 2, which is a header and a zero count, then opens the panel. It should assert that localScale is Vector3.one and that the Size text reads "X: 0.0  Y: 0.0  Z: 0.0". After that it goes Back so the missing-file pick that follows runs from a clean state. Whether the Size readout stays at zeros probably depends on how it is computed elsewhere, and that still needs a look.